A non-repeatable cloud call can be sent twice. One mirror may fail after the request could have reached the server, while the first mirror's failure shows it never arrived. In that case the call is still handed to the link and resent. This risks duplicate side effects. The link should resend only when no direct attempt could have been delivered.

Today the direct loop tries each mirror URL and records the first exception in `first`. When the call is not resend-safe and an exception is not a `NeverArrived` case, the loop breaks. The link fallback then decides using `NeverArrived(first)` alone. The comment even says only the first failure decides. That is wrong when the first mirror failed cleanly, for example when the connection was refused, and a later mirror failed in a way that may have delivered the request. The break happens on the later exception, but `first` still looks harmless, so the link resends a call that might already have landed.

I'll track whether any attempt may have arrived, with a local flag set right where the loop breaks. The link condition becomes `resendSafe || !mayHaveArrived`. I'd rather use a flag than re-check the last exception, because the break point already knows the answer. I'm not tracking every exception either, because the break is the only place where delivery is in doubt. Resend-safe calls behave as before. A test should have the first mirror fail with a never-arrived error and the second fail ambiguously, then assert that the link is not used for a non-repeatable method.